This window's close paths (the lose-condition handler, Retry and Exit) call `WindowManager.Back` with argument names the window manager does not accept, so the project no longer builds. Every way of leaving the window should compile again against the manager's current `Back` signature. Each should still force the window closed at `ExecuteIfReady` priority, exactly as before.

Three places here close the window through `Singleton<WindowManager>.Instance.Back(forceHideCurrentWindow: true, priority: NavigationActionPriority.ExecuteIfReady)`. The first is the method that re-registers `DelayedShowSoftLosePanel`; the others are `Retry` and `Exit`. C# binds named arguments by parameter name. The manager's `Back` now takes `force` and `navigationActionPriority`, so these calls stop compiling even though the values are right. I could add a compatibility overload or rename the parameters in the manager instead. But callers already disagree with each other: some use `forceHideCurrentWindow`/`priority`, others `removeFromHistory`/`actionPriority`. Settling every caller on the one real signature is cleaner than carrying aliases.

I keep the arguments identical: `true` for forcing and `ExecuteIfReady` for priority. The only thing that changes is the names. Order matters in `Exit`: it calls `Back` first and then sets `doLose`, which `WindowHidden` acts on so the lose popup opens only after this window is hidden. That sequence must stay as it is. Other callers of `Back`, and of `Init` whose last argument also changed, probably need the same treatment, so I'll check them.

A test should confirm:
- the build succeeds;
- `Retry` closes the window;
- `Exit` hides it and the lose popup appears only after `WindowHidden`.